The facility entities don't agree on what to call the "visible and editable" property state. Some property-state overrides return Enable, others ReadWrite, and one compares against a misspelled Nomal. The hidden state is written as Hide in several places. Callers and subclasses compare these values directly, so mixed names are confusing and can break equality checks. The enum is moving to one correctly spelled name per state. This entity's property-state logic should report the editable state under that single name, so that the entities and their callers agree again.

In this entity's property-state override, a long chain of branches sets result to PropertyState.Enable for specific property IDs. These include FormatedString.FormatedSize, Route.BendPartLengthRealLines, Route.BendPartLengthCenterLines, Route.BendAngle, Parts.CableOutSize, Calculation.FlowVolume, Calculation.AirVolume, Aggregate.OptionNames, Aggregate.Options, Route.RefrigerantSizeOrder, and all eight Fabricate.Numbering* name and number properties. Three earlier branches also choose Enable when dwh is true. The first of those also requires SrLst.PropertyName5 to be empty, per the comment about size lists with no fifth property. The meaning is always the same: show the property and allow editing.

The trouble is vocabulary. Sibling entities express that state as ReadWrite, one compares against Nomal, and others write Hide for hidden. The enum is being normalised to Normal for editable and None for hidden. One sibling override only sends a result on to GetExternalPartsPropertyState when it equals PropertyState.Normal. Another checks for Normal before forcing its size and height properties to read-only. If Enable, ReadWrite and Normal end up as distinct values, any of these checks would quietly skip a property this file marks editable. So the state here has to be spelled the way those checks expect.

I'm renaming every Enable in this override to Normal and leaving the branch structure alone. I could keep Enable as an alias member with the same numeric value, but that would keep several names for one state, which is exactly what this cleanup removes. I could also centralise the decision in a helper, but it would mean reshuffling a chain of nearly identical branches in a file I only want to touch for naming. The dwh guard, the PropertyName5 check, and the order of the else-if chain all stay as they are. Only the value assigned on the editable paths changes.

Some branches don't assign Enable, such as Route.PropertyBendRadius, Route.SingleRadiusMode, Calculation.FlowVolumeDistribution, and the Insulation.InsulationThickness branch guarded by InsulationFlag and IsNewhope(). Their bodies may assign ReadOnly or a hidden state. Those still need a look so that any Hide there also becomes None; otherwise this file would stay half on the old names. The same applies to the comment that ReadOnly parts properties may be relaxed by the external parts rules. Whatever default that later block passes to the external-parts lookup should use the new names too. Comments elsewhere still say "with Hide passed as the default" and probably deserve a wording update later.

Outside this file, the enum definition itself has to drop or rename Enable, ReadWrite, Nomal and Hide. The siblings have to move to Normal and None at the same time, or the build breaks. Searching the whole solution for those old member names is the practical check. Property grids or UI code that switch on the state probably compare against the old names as well and need to move in step.

A test should call this entity's GetPropertyState for a few of the affected IDs and assert they come back as Normal. Good candidates are FormatedString.FormatedSize, Aggregate.Options, Route.RefrigerantSizeOrder, and one Fabricate numbering property. The first dwh branch needs two cases: with PropertyName5 empty, the result should be Normal; with it set, the else path should still apply. A second test through a subclass that feeds Normal into GetExternalPartsPropertyState would pin down that Parts.CableOutSize still reaches the external-parts rules.